After ticking rows and paging the list grid, the returned page starts with a stray pipe-joined list of checked IDs ahead of the markup, so it is no longer served as clean HTML. Error popups can also fail when an exception message contains braces.

When the page changes, the handler merges the checked IDs into `hiddenCatIDs.Value` and then calls `Response.Write` with the HTML-encoded value. That text goes to the output ahead of the rendered page, so the response no longer begins with `<html>`. The hidden field already carries the value across postbacks, which is what restores the ticks, so the write adds nothing. I drop it rather than move it, because any direct write still lands outside the page body. `Ascx_ViewList2` has the same call after its `string.Join`, so it changes too.

In the error path, `String.Format(msg)` treats the exception text as a format string. A message containing `{` or `}` can throw inside the catch block and the alert never appears. I concatenate `msg` directly and keep the existing newline and quote replacements. The tests should check that the HTML starts with `<html>` after a page post and that ticks survive paging back.